The Mac advanced scan settings still list a text correction (thick and dot text) category whenever the device supports both capabilities, but this version has no such page. The category should be dropped from the Mac list, matching the Windows side, so users never see an entry with nothing behind it.

Today the Mac category service walks every AdvancedScanSettingCategory value in ascending order and switches on each one. For MonochromeImageAdjustment it yields the category only when capability.CanThickText and capability.CanDotTextCombine are both true. That page is being dropped here, so on capable devices the list offers an entry that no longer leads anywhere. The WPF service is getting the same treatment: its OCR branch for MonochromeImageAdjustment goes away, and Basic goes with it.

I could keep the case and just never yield from it. But the comment already says a value with no case is never returned, so deleting the case is the cleaner fix. I also need to rewrite the leading comment so it lists text correction among the categories with no page of their own. The Feed case stays unchanged. A test should set both capabilities true and assert that MonochromeImageAdjustment is absent while Feed behaves as before. Any view-model code that maps this category to a page probably also needs a look.